The abstract GetColumnDefault declaration names its parameter getSchemaDefault. That reads like a method name and hides what the argument is: the raw column default text from the database. The name should describe the value, so the abstract signature and its overrides read clearly and consistently.

In the base class, GetColumnDefault takes a string called getSchemaDefault. At least one override uses the same name throughout its body. That override strips enclosing parentheses, cuts anything after a "::" cast, and removes N', E' or plain quoting. The name describes none of this. It looks like a verb phrase rather than the column default string being cleaned up. I am renaming the parameter to columnDefault in the abstract declaration. This is a pure rename, so behaviour stays the same and the return type and position of the argument do not change.

C# does not require an override to keep the base parameter name. Named-argument callers, however, bind to the name of the declared type they call through. So I rename every override to match, including the PostgreSQL-style one, and I need to check whether any caller passes the argument by name. The existing tests of the stripping rules should still pass unchanged, for example that "('abc'::text)" gives abc and that null or empty gives an empty string.